When an effect played with PlayOnTransform finishes, it should go back under the FxPools object. Today it stays parented to the target it followed. It can then be carried around or destroyed along with that target instead of waiting cleanly in its pool for reuse.

PlayOnTransform takes a parameter named transform. That name shadows MonoBehaviour's own transform property. The effect is parented to the target so it follows it, which is intended. But the completion callback passed to StartFx also assigns thisFx.transform.parent = transform. Inside the lambda that name still means the parameter, so the finished effect is simply re-parented to the same target. It never returns under the pools' object before AutoDispose runs. A pooled effect left under a moving or later-destroyed target can follow it, be deactivated with it, or be lost with it.

I'll rename the parameter to target. Then the first assignment uses target and the callback's bare transform resolves to FxPools' own transform. I prefer this over writing this.transform, because leaving the shadowing name invites the same mistake again. I'll add a comment on the callback line. Callers pass the argument by position, so they probably need no change, though named-argument uses should be checked. A test should play an effect on a target, let it finish, and assert that its parent is the FxPools transform, not the target.